When a report is mailed from the report viewer, the sender address, SMTP host, user name, password and Bcc address saved in the mail settings do not come back as the stored values. They probably come back empty, so the mail cannot be sent or goes out without its Bcc. The viewer should read these five settings using the same key that the rest of the application uses for them, so that mailing a report works with the saved settings.

Right now the mail block reads CommSenderMailID, CommSMTP, CommMailUN, CommMailPassword and CommBCCMailID from dtMailDet and passes each one to Security.Decrypt with the literal "KEY_PLACEHOLDER". The result then goes through Replace("Bad Data.", ""). So if Decrypt returns that error text, the value quietly turns into an empty string instead of failing. The likely cause is that the settings were written with a different key, probably "YOUR_ENC_KEY". Every field would then come back as "Bad Data." and end up blank, and the line-break stripping afterwards works on empty strings. I'll switch all five calls to "YOUR_ENC_KEY" so this viewer matches. I still need to check which key the code that saves the mail settings actually uses, and whether other mailing screens decrypt these same columns with the old literal.

I could pull the key from one shared place instead of repeating it five times. That would be a wider change touching every caller, though, so here I only bring this one spot into line. All five fields have to change together. If even one keeps the old key, that field goes blank with no error, and a missing Bcc is easy to miss. A test should store the mail settings the way the settings screen does, then trigger mailing from this viewer. It should check that sender, host, user name, password and Bcc come back as the original values, not empty strings.